The equipment-dressing and coin pop-up scripts spell out the zero vector by hand in many places, as new Vector3(0.0f, 0.0f, 0.0f) or new Vector3(0,0,0). This happens in every head, weapon and backpack spawn, in the anchor snapping, and in the pop-up's scale handling. The repetition makes these long switch blocks noisy and harder to scan, and the spacing and literal style differ from file to file. I want these spots to use one idiomatic, consistent form for "zero". The game must behave exactly as before: items spawn and snap onto their anchors the same way, and pop-ups grow and shrink the same way.

Today the dressing script has three methods that each switch on a string from GameControl._instance: statsEquippedHead, statsEquippedWeapon and statsEquippedBack. Each case instantiates a prefab at a hand-built zero vector with Quaternion.identity. When change is still true afterwards, the method parents the new object to the head, weapon or back anchor and then sets both its position and its localPosition to another hand-built zero. The pop-up script does the same in two places. It sets localScale to a literal zero in its setup, and later it lerps localScale toward a literal zero while the object flies to the money bucket.

Nothing is broken. The issue is readability and consistency. The same constructor call appears nineteen times across these switches. The back method writes it with a space before the parenthesis, and the pop-up uses integer literals. Unity's Vector3.zero says the same thing in one token, so each call site can be read as "spawn at origin" or "scale to nothing" at a glance.

I considered two other approaches. One is a private static readonly field in each class. The other is to collapse the switches into a lookup so the spawn call appears only once. A local field would duplicate what the engine already provides. Restructuring the switches would touch control flow and prefab selection, and I want this to stay a change that cannot alter behaviour. So I am doing a straight substitution at every site and nothing more. That means I also leave the prefab chosen by each case exactly as it is, including the weapon cases where the stored name and the instantiated prefab differ. The comment above that switch suggests this is deliberate, but it deserves its own look rather than being folded into a cosmetic pass. The paired position and localPosition assignments also stay. The comment explains that zeroing localPosition after parenting is what places the model on the anchor.

On equivalence: Vector3 is a value type, and Vector3.zero hands back a fresh (0,0,0) each time it is read. No shared instance can be mutated through a transform assignment or through Lerp. Instantiate, transform.position, transform.localPosition and Vector3.Lerp all receive an identical value. The pop-up's integer zeros become float zeros, which Vector3's constructor produced anyway. The Random.Range offsets and the timing values in the pop-up are untouched.

The default branches are the one case where nothing is instantiated. There, change is set false and the parenting block is skipped. That path is unaffected because no zero vector is involved. I should also grep the rest of the project for the same literal pattern. Any remaining spots can then be changed in the same way, or at least noted, so the style does not drift back.

A test should confirm that behaviour is pinned down rather than changed. For each equipped head, weapon and back string, the spawned object should end up parented to the right anchor with a localPosition of zero. An unknown string should still spawn nothing. For the pop-up, the localScale should read zero right after setup and approach zero during the bucket phase before the object is destroyed. A quick play-mode check of equipping items in the shop and collecting coins would cover the visible side.